The Application's task form, calendar and activity screens read Task members under names that the Task class does not expose. These are the completion date, the activity type id, the assigned user and the creation time in local time. So those screens cannot bind to a Task, or they show nothing. Task should answer to the names the screens use, with the same data behind them, so tasks display and save correctly again.

Today Task stores the completion date as CompleteDate, the activity type as ActivityTypeGuid and the assignee as OwnerId, and Creation is kept in UTC. The screens read CompletedDate, ActivityTypeIdGuid, AssignedToId and a local creation time, and none of these exist on Task. I could rename the existing members, but other callers and probably rules and interfaces depend on the current names. Adding thin forwarding properties keeps a single source of truth. The same approach is being used on Activity, Sale, Lead, the detail data base and the info classes. Each getter and setter on Task simply calls through, so property-change notification and validation still go through the original setters.

For creation I add a read-only CreationLocal that returns Creation.ToLocalTime(), matching Activity. One edge case: if Creation ever arrives with Kind Local or Unspecified, ToLocalTime treats Unspecified as UTC but leaves a Local value unchanged, so how Creation is populated probably still needs a look. Tests should check that each alias round-trips to its underlying member, and that CreationLocal equals Creation converted to local time.